Only the third clan has a happiness tally today. Nothing reports how happy the clans on the first and second maps are, and there is no per-map target that happiness can be measured against. I want the first and second clans to gain happiness from finished buildings the same way the third clan does. I also want each map to have a happiness goal equal to the total reached once every building on that map is complete. Then progress toward contentment can be shown and judged on all three maps, not only the last one.

Right now `GameData` has `getHappinessClan3`, which starts from zero and adds a fixed amount for every `buildNProgress` field that equals 99. The value 99 is how the save data marks a finished building. There is no matching calculation for the first two clans. There is also no notion of a maximum, so any UI or logic that wants to show "x of y" or decide a clan is fully satisfied has nothing to compare against.

I will follow the same pattern for clan 1 and clan 2. Building k is worth 3·k happiness, so building 1 gives 3, building 2 gives 6, and so on. The first map's clan counts buildings 1 through 27, ending at 81 for building 27. The second map's clan counts buildings 1 through 26, ending at 78. I am keeping the explicit chain of `if` checks against `SaveGameController.currentData.buildNProgress`. It is verbose, and a loop over field names through reflection would be shorter. But the save data exposes one named field per building, and the existing clan 3 method already reads them directly. Matching that keeps the three methods easy to compare side by side, and it avoids reflection on a hot UI path.

The goal per map follows from that arithmetic series. With weights 3·k, completing n buildings gives 3·n(n+1)/2. For 27 buildings that is 1134, for 26 it is 1053, and for 25 it is 975. The third value assumes clan 3 counts buildings 1 through 25, which I should confirm against its existing weights before relying on it. I will hard-code the three totals in a switch on `mapID` rather than computing them at runtime. The building count per map is a design fact, not something the data structure knows, and a literal makes a mismatch obvious when the test fails.

For an unknown `mapID`, the goal logs an error through `Debug.LogError` and returns 0. Any caller that turns happiness into a fraction must not divide by that 0 blindly, so the call sites probably need a look. I also need to stay consistent on the meaning of 99. A building in any intermediate state, such as progress 2 or 3 from upgrades, contributes nothing. Happiness therefore stays flat until a building is fully done, which matches how clan 3 already behaves.

Beyond this file, whatever displays clan happiness should switch on the current map. It should call the matching clan method and compare the result against the new goal. That wiring lives elsewhere and still needs to be checked. I should also verify that `ProgressData` really declares `build1Progress` through `build27Progress` as public fields, since every `if` depends on them.

The test to write sets a fresh `ProgressData`, then marks the first n buildings as 99 for each map: 27 for map 0, 26 for map 1, and 25 for map 2. It asserts that the corresponding clan's happiness equals the map's goal exactly. That pins down both the weights and the totals in one check, and it catches an off-by-one in building counts or a typo in a single increment. A further useful check is that a fresh save yields zero happiness for every clan. Another is that a building left at a progress below 99 adds nothing.